Many event handlers and accessors in the showroom environment have names that describe something other than what they do. The handler that adds every file to the basket is called as if it were a refresh tick. One that asks to remove the selected boards reads like an album copy. GetLayout/SetLayout actually hold the album control. This makes the menu and button wiring hard to follow, and it invites mistakes when someone changes a behaviour. The names should say what each handler and accessor does. Runtime behaviour must not change.

Right now the bodies and names disagree almost everywhere. OnRefreshTick calls AddAllFilesToBasket. OnFocusedBoardChanged adds the focused board's images to the basket. OnAlbumSlideshowClick calls AddSelectedImagesToBasket. OnAlbumCopyClick and OnAlbumPasteClick ask to clear the selected boards and all boards. OnFocusModeOffClick and OnFocusModeOnClick toggle the moveCameraMenuItem and bringBoardsMenuItem checks and set the focus type. The per-board handlers are just as mixed up: OnBoardFocusClick adds that board's images to the basket, OnBoardDeleteClick starts a board drag, OnBoardCopyClick activates the board, and OnBoardRenameClick starts a slideshow. GetLayout and SetLayout only read and write albumControl.

The cause is naming, not logic, so I'll rename and leave every body as it is. The new names follow the action, and where there is one, the menu item the handler serves. So OnRefreshTick becomes OnAddAllToBasketClick and OnFocusModeOffClick becomes OnMoveCameraClick, matching moveCameraMenuItem. The accessors become GetAlbumControl and SetAlbumControl. One other option the code suggests is the thin wrappers that already exist elsewhere: a private GetAlbumControl that forwards to GetLayout, and a Configuration() that forwards to GetShowroomConfiguration. I could route everything through those and leave the originals alone. That would keep two names for one thing, which is the same confusion again. The private GetAlbumControl would also clash with the renamed internal method. So I'll remove both wrappers and call GetShowroomConfiguration directly. Once nothing else needs it, the now-unused AlbumShowroom using goes too.

The same problem shows up in neighbouring partial files, and I'll fix those in the same pass. SelectThumbnails calls Controller.DeleteReferencedThumbnails, so it becomes DeleteThumbnails. That also covers the Shift+Control+Delete key path and the basket/delete click handler. Other renames: OnBoardRemoved2 to UpdateFormationOnBoardRemoved, OnLoadProgressChanged2 to UpdateWorkProgress, UpdateClipboardButtons to UpdateSelectedImagesButtons, and UpdateSelectionButtons to UpdateAllBoardsButtons. The camera offset handlers get names that say they reset the camera. In ReloadFolderBoard, the comment that says folder boards are "selected" should say "reloaded".

Everything that references a renamed member has to follow. The tests call SetLayout and GetLayout().Manager in several places, and the code that builds the environment calls SetLayout on the album control. Those are easy because the compiler flags them. The part that needs care is the event wiring in the designer file, where these handlers are subscribed to menu items, buttons and possibly a timer. Each subscription has to point at the new name. A stale one fails the build rather than silently detaching, which is what I want. I still need to check that no handler is attached by string or by reflection, because the compiler would not catch that.

Some of the new board handler names will be chosen to match their menu items rather than read literally. For example, the one that starts a board drag becomes OnBoardPasteClick. I'll check each against the menu item it is attached to, so the wiring reads one-to-one. I also need to keep the pairing between OnMoveCameraClick and OnBringBoardsClick exact, since they flip opposite checkboxes.

On testing: behaviour is unchanged, so the main check is that the existing environment tests compile against GetAlbumControl/SetAlbumControl and still pass. Boards restored from configuration should still be matched against GetAlbumControl().Manager.Albums only when an album control exists. A useful extra test would click each renamed basket and board-removal menu item and confirm it triggers the action its name states. That would catch any crossed-over designer binding.